When a treasure box is registered with -1 as its map number, meaning "the current map", the item count lands in the first tracking slot even if that slot already belongs to a different map. That overwrites another map's record and mixes item totals across maps. A -1 box should be counted under the current map's slot, the same way an explicitly numbered box is.

Right now map_item_max_add loops over the four entries of map_item_max_keep_tbl. It accepts a slot if the slot is empty (map 0), already holds tbox_pla_no, or tbox_pla_no is -1. Only after a slot is accepted does it replace -1 with scr_hensu[260]. So with -1 the first iteration always matches. Slot 0 is then relabelled with the current map and its counter in [1] is incremented, even if slot 0 belonged to some other map and a later slot already holds the current map. The cause is that the -1 case is resolved too late. I plan to resolve -1 to scr_hensu[260] once, before the loop, and drop the -1 clause from the condition. Every call then goes through the same empty-or-matching slot search, and the rest of the body keeps writing tbox_map_idx_tbl and the slot unchanged.

Edge cases: if all four slots hold other maps, nothing is recorded, as before. The (sbyte) casts stay, so map numbers still have to fit in sbyte. A test should fill slot 0 with map A and slot 1 with map B, set variable 260 to B, and call with -1. Slot 1's count should rise, slot 0 should stay A, and tbox_map_idx_tbl should get B.